The infection-location chart is a pie chart, but the method that refreshes it is called UpdateLineChart, and a comment also refers to it by that name. Readers looking for pie-chart code get misled. Its naming should match what it actually updates.

In this XCharts example, the handler DataMonitoring_OnNewInfectionLocation calls UpdateLineChart. That method pushes DataMonitoring.nrLocationHome and the other location counts into series 0 by slice index. The chart holds a single Pie serie, "Infection Location", with seven slices added in fixed order, and the comment above those AddData calls repeats the misleading name. The name was probably copied from the line-chart example. Behaviour is correct; only the name is wrong. I'll rename the method to UpdatePieChart, the name users would look for, and update its one call site and the comment. I won't touch the index-based updates or the slice order.

This fits a broader naming cleanup: the infection-count handler and several locals elsewhere get clearer names, and the line chart's series fields stop being swapped against their labels. The method is private, so nothing outside this class should break, but I'll still search for other uses. No behaviour changes, so there's nothing new to test beyond the project still compiling and the pie updating on new infections as before.